Several scan screens open without the cursor in the field the first scan is meant to go into. The affected screens include the storage-place info screens, Einlagern, min/max stock, barcode-to-article, internal use, running inventory, wholesale goods issue and kollo-onto-trolley. A scan right after a screen opens then goes to the wrong control, or nowhere. Every scan screen should open with its scan field active and focused, and a test should guard this for all of them.

Most of these forms call Focus() on their scan field, for example edStellplatz, edArtikel, edBarcode or edArtikelcode, directly in the constructor after InitializeComponent. Some do it in a reset routine that probably also runs during construction. At that point the form is not shown yet and the control is probably neither visible nor backed by a handle, so Focus() does nothing. When the form appears, WinForms picks its own first control. One form's init path (internePositionen, Reset(), RefreshTopViews()) never sets focus at all. Setting ActiveControl instead records the intended control on the container, and the form applies it when it is shown. It also works when the same reset code runs later on a visible form, so I can use it for every call site, including the reset methods. I prefer this to deferring Focus() into a Load or Shown handler, which would spread the fix across new event wiring in nine forms.

The test builds each of the nine screens inside a Stand, shows it and pumps Application.DoEvents. It then checks two things: that ActiveControl has the expected field name, and that the field, fetched through Stand.Feld, really reports Focused. The first assert prefixes the form's type name, so a failure names the screen. Checking only ActiveControl could pass while real focus is missing, so both asserts are needed.